The tuple element names that Engine returns from DeterminePageRotation and DeskewTiffImage don't match what the rest of the code expects. The IEngine contract and the call sites should agree. Deskew results should read as Angle, Confidence and NewImageSize, and the rotation result should be unnamed.

Right now Engine declares DeterminePageRotation as returning (rotate, confidence) and DeskewTiffImage as returning (deskew_angle, deskew_confidence, restore_image_size). Engine implements IEngine. C# requires an implementing method's tuple element names to match the interface member's. If IEngine probably declares the deskew result as (Angle, Confidence, NewImageSize) and the rotation result as a plain (int, float), the class won't compile or will mislead callers. So I'm aligning the implementation with that shape instead of renaming the interface back to the snake_case names. PascalCase fits the rest of the public surface better. The bodies stay the same, including the documented failure values (0, -1) and (0, -1, Size.Empty).

The other half of the work is updating consumers. Any caller that reads result.deskew_angle, result.restore_image_size, result.rotate or result.confidence has to switch to the new names, or to Item1/Item2 or deconstruction for the rotation tuple. I still need to check IEngine itself and any mocks or fakes that implement it, since their signatures must match too. A compile-level check is the main guard. A small test can confirm that DeskewTiffImage's result is readable through Angle, Confidence and NewImageSize.